The circuit/node properties dialog in EvviVan no longer builds against the current shared libraries. Several types and members it depends on have been renamed or moved:

- the page-division data and its divider counting mode;
- the database descriptor used for description languages and catalogs;
- the designation-format, reference and property-definition controls;
- a few methods on nodes and on the reference control.

The dialog should compile and behave exactly as before: page divider settings, catalog and language selection, designation format checks and reference fields should all keep working. Until then, nothing that opens this dialog can ship.

The dialog class holds state for many tabs. Two page-divider counting modes, `_f25b5_` and `_f25b8_`, are typed as `GalriVia.PageDivisionData.DividerCountMode`. The description-language array `_f11d4_` and the matching constructor parameter `dlangs` are typed as `GalriVia.AdoDb._s15_[]`. Three designer fields have these types:

- the designation control, `DsgnCtrl._c64_`;
- the reference control `_f2a2f_`, `RefCtrl._c2b5_`;
- the property-definition control `_f2a60_`, `CompCtrls._c44_`.

At runtime the code takes a part name from `node._f42b5_()` when there is no circuit. It pushes PCB and enable values into the reference control through `_f2a2f_._f987_`.

The libraries these come from have changed shape, so these references no longer resolve:
- `PageDivisionData` now lives under `ValdeVan.EvviVan.DrawingFrame.Base`, not `GalriVia`.
- The descriptor struct is now `AdoDb._s13_`.
- The controls are now `DsgnCtrl.DesignationFormatControl`, `RefCtrl._c294_` and `CompCtrls.UserControl_PropertyDefinition`.
- The node accessor is `_f40f3_`, and the reference-control setter is `_f8db_`.

Some of these names are unclear, but they are what the libraries now expose, so I match them exactly.

I write the page-division type fully qualified rather than adding a using directive. This file and two of its partial-class siblings already qualify `GalriVia` types inline. A using for `ValdeVan.EvviVan.DrawingFrame.Base` could also make other short names ambiguous. The descriptor keeps its `GalriVia.AdoDb` prefix, so only the struct name changes. I keep the field name `DesignationFormatControl` as it is, even though it now matches its type name. That is legal in C#, and renaming the field would ripple through the designer code.

The other partial files of this dialog must change in step, or the class still won't compile:
- The divider-mode comparisons and assignments need the new qualified enum. The old code compared against a member `_e332_` for the number case and assigned `Number` elsewhere; I use `Number`, `LetterUpper` and `LetterLower` throughout.
- The designation control's sample-value and validity calls need their new names, `SetSampleValues` and `IsValid`.
- The property control's refresh becomes `UpdateSymbol`.
- The circuit's changed-flag call becomes `_f2da2_`.
- The catalog field read becomes `_f2bca_`.
- The `_s15_` casts and `foreach` loops switch to `_s13_`.

Callers of the constructor that pass a `dlangs` array probably need to change their array type as well, and that still needs a look.

Two details need care:
- The descriptor is a value type, and list selection finds the matching boxed copy by field equality. Switching to `_s13_` must keep `ident` and `name` as the fields compared, or restoring the selected catalog and language will silently fail.
- The mapping from combo index to counting mode must stay the same: index 1 is upper-case letters, index 2 is lower-case letters, and any other index is numbers. Otherwise stored page dividers will be shown or saved with the wrong counting.

Beyond a clean build, a test should open the dialog on both a circuit and a plain node. It should check that the part name is filled in and the reference control receives the PCB and enable values. It should round-trip each divider mode through the combo indices in both directions. It should confirm that an invalid designation format keeps the dialog open on its tab. It should confirm that a previously chosen catalog and language are reselected.